The Save override in this object class copies its node parameter into a redundant local, node2, before writing. Across the other object classes too, this leftover adds noise without purpose. Save should write to the node it receives directly, with identical XML output.

Right now Save assigns the node parameter to a local named node2. It then passes node2 to base.Save and to each XmlHelper.Write call. Those calls write ForeColor under key 1037, Font under 1410, BackColor under 1093 and Alignment under 1433. The alias is a plain reference copy and is never reassigned, so it adds nothing. It only makes the reader wonder whether the node gets swapped somewhere. The same pattern sits in the other object classes' Save methods, and I'm cleaning those up alongside this one so they read the same way.

The fix is to drop the local and use node everywhere. The call order, the keys and the values written stay exactly as they are. Since no behaviour changes, Load needs nothing. A test should save an instance and check that each key and value lands on the given node. It should also check that a round trip through Load returns the same ForeColor, Font, BackColor and Alignment.